In the negotiation-phase check that looks at what happens after an illegal packet, the validation currently crashes when no MSG_TYPE_LPP_HANDOVER_END message follows that packet. The exception is caught and logged, but the remaining sub-checks for that test case are then silently never added, so the report is incomplete. When there is no handover-end message after the illegal packet, only the detach-time evaluation should be skipped. The rest of the checks should still run and report normally.

Right now, inside the qIPhase_config_to_null branch, firstmsginphase is found via qIMsgs.Find for the first LPP handover-end message after Illegal_pkt. If there is none it is null. The code then passes firstmsginphase.iMsgInd straight into GetPrevQImessage and reads firstmsginphase.dStartTime to compute T_Det. The first dereference throws, so the second is never reached. The existing comment admits this: the throw is caught and logged, and the later sub-checks never get added. That is the bug. One missing message wipes out unrelated results.

The smallest fix that matches the code's existing style is to carry the null through instead of throwing. T_Det is already a nullable double, and the comment says a null ndlmsg makes the later comparison false, so the NOT_DONE branch is skipped. If ndlmsg becomes null whenever firstmsginphase is null, and firstmsginphase is read with ?. when computing T_Det, then T_Det is null and the detach check is skipped the same way. I prefer this to an early return or a wrapping if-block, because those would also skip whatever follows the detach check in this branch, and keeping those checks is the whole point. I'll update the comment so it says the check is skipped rather than that an exception is thrown. The T_terminate call earlier in the branch also uses firstmsginphase. It sits inside the coil-voltage precedence logic, so I need to check whether it can be reached with a null value.

A test should feed an illegal packet with no later handover-end message. It should assert that no exception is logged, that the detach measurement is not set to NOT_DONE, and that the remaining sub-checks are still added. A second case with a handover-end present and a detach gap over 60 should still mark the measurement NOT_DONE.